A few spots in this data-update class use throwaway locals that add nothing. `num` is used only to turn a scalar into a string, and `num2` is used only to hold a row count for a loop bound. Tidy these so the code reads directly, with no change in behaviour.

In two query helpers, the non-null branch casts `objValue` to `int` into a local `num` and then calls `ToString` on it to set `strRet`. Later, a loop copies `table.Rows.Count` into `num2` before iterating. None of these locals is reused, so they only add noise. I can inline the cast as `((int)objValue).ToString()` and have the loop test `table.Rows.Count` directly. The unboxing cast still throws on a non-int value exactly as before, inside the same try block.

For the loop, the one difference is that the count is now read on every pass instead of once. That matters only if `table` changes inside the body. The body opens a new connection per id and, judging by the comment, inserts elsewhere. It probably does not touch `table`, but I should confirm that. The existing comment notes the loop runs zero or one times, and that still holds. A test should show that both helpers return the same strings for int and null scalars, and that the insert path runs once for a matching id and never for none.